The EB013 class grade sheet code no longer builds reliably against the basic-education services. Its short references to the EnsinoBasico turma services and to the EB013 and EB013_ComFaltasTotais printing classes are resolved from the enclosing namespace, and with the newer print classes now in the project they may bind to the wrong place or fail to bind. The grade sheet, with and without total absences, and its subject lists must keep calling the same InovarServices.EnsinoBasico turma services and print classes as before, with no change in what is printed.

Today the EB013 class reaches the basic-education code through partly qualified names. GetDisciplinas builds an EnsinoBasico.TurmaServiceNovoLayout and asks it for DaListaDeDisciplinasNaTurma(pkTurma, True, False). When there is no momento, the two listing paths first build the period dates with Impressao.Helper.BuildDatasPeriodos. They then call Listar on a new EnsinoBasico.Impressao.EB013 or EnsinoBasico.Impressao.EB013_ComFaltasTotais. The two sheet-building methods each create an EnsinoBasico.TurmaService and an EnsinoBasico.TurmaServiceNovoLayout next to the GLOBAL_ services. In VB a partly qualified name like EnsinoBasico.X is looked up from the containing namespace outward. So the nearest namespace or type called EnsinoBasico wins, which is not always InovarServices.EnsinoBasico.

That lookup is probably what breaks now. The project is gaining Partial classes under InovarServices.EnsinoBasico.Impressao, including EB013, EB013_ComFaltasTotais and EB013A. It is also gaining a Semestres.Relatorios namespace whose module calls EB013.Listar with a momento. Once these exist, the short name can probably bind to a closer match or become ambiguous, and either way the build or the behaviour goes wrong. I want every one of these references to point at the types it has always meant.

The narrow fix is to write InovarServices.EnsinoBasico in full at each of the seven places. An Imports alias would also work, but it adds a file-level name that could clash in the same way, and the full path says exactly what each line means. Moving or renaming classes is out, because other code already calls EB013.Listar and the Impressao classes by these names. I am leaving Impressao.Helper and GLOBAL_ as they are. That is consistent only if they resolve correctly from where this class sits, and it is worth checking, because Helper.BuildDatasPeriodos is also used inside InovarServices.EnsinoBasico.Impressao.

Nothing about the arguments changes. Listar still receives the dates from dtsPeriodo, and the turma services are still built the same way, so the sheets should come out as before. The momento-present branch does not touch these references. A test should build the project and confirm that each listing path, plain and with total absences and with momento set to Nothing, ends up in the InovarServices.EnsinoBasico.Impressao classes. It should also check that GetDisciplinas still returns the list from TurmaServiceNovoLayout unchanged for a known turma, whatever periodo is passed.